Checking the Reputation options when the upgrade section is missing does not report a clear problem, and it probably fails with a crash instead. A config with no upgrade section should come back as a readable problem message, so operators can see what to fix.

Right now the Reputation check in OptionChecks.Problems probably reads the Upgrade section's PerClass and Max without checking for null first. If Upgrade is set to null, which a config binder can do when the section is absent, it likely throws instead of returning a message. The other option sections already report problems as plain strings, for example the Economy cancellation-fee range message, so a null section should follow the same pattern rather than throw.

I'll have the Reputation branch treat a null Upgrade as invalid. It should report the same message it uses for bad values: "Upgrade: PerClass and Max must be 0 or more, Max at least PerClass". That way there is one message for anything wrong with that section, and callers that match on the text don't need to learn a second string. The test builds a ReputationOptions with Upgrade = null! and checks the problem list contains that exact text. I use Contains rather than an exact-list Equal, because other defaults may add their own problems. That needs a using for BelveRo.Core.Reputation in the tests.